Across the Illusion WPF client, many calls are written with fully qualified namespaces, such as System.Windows.MessageBox.Show in the Gmail recovery dialog. The duplication makes the code noisy and inconsistent with nearby code that already uses the short names. The wanted outcome is the short forms throughout, with no change in behaviour.

In the Gmail recovery dialog, both click handlers call System.Windows.MessageBox.Show with the dialog as owner. The first runs after the verification start request and shows the "If the Gmail address can be used…" message. The second runs after complete succeeds, stores the user and a protected copy in settings, and then closes the dialog. Other places in the project, such as the unhandled-exception handler in Program, already call plain MessageBox.Show, so the full qualification adds noise and nothing else. The same cleanup applies to Stretch, HorizontalAlignment, VerticalAlignment, FontWeights, CryptographicException, RandomNumberGenerator, CultureInfo and BitConverter in the other files.

The risk is ambiguity. If this file imports System.Windows.Forms or any other namespace with a MessageBox type, the short name either fails to compile or binds to a different type. Before shortening, I need to check that System.Windows is imported and that no conflicting using exists. The same check applies to HorizontalAlignment and the other names in the other files. This is purely a naming change, so a clean build is the main test. A quick manual pass should confirm that both recovery messages still appear as modal children of the dialog.